The mobile publisher web service no longer compiles against the current PoINT.Net library. The library's autoloader-type and job-state enums now use different member names (for example Primera_DP_II instead of DP_II, Failed instead of Error, Virginal instead of Unknown), and the service still refers to the old names. The service should build again and report exactly the same device types and job statuses to mobile clients as before, so that existing clients see no change.

Today the service has two switches. One turns an AutoloaderType into a DeviceType, covering the five Primera DP models and leaving everything else as Unknown. The other turns a JobState into the JobStatus that clients see. Both use member names that the library's enums no longer have. The data-source layer is being moved to the new JobState names (Virginal, Stopped, Standby, RecordingInProgress, FormatInPreparation and so on), so this file has to follow.

I will rename the case labels one for one and leave the right-hand sides alone. The autoloader cases become Primera_DP_II, Primera_DP_PRO, Primera_DP_XR, Primera_DP_XRP and Primera_DP_PRO_XI. For job states, Unknown becomes Virginal and Error becomes Failed. The three format states become FormatInPreparation, FormatInProgress and FormatComplete. Recording becomes RecordingInProgress, Pausing becomes RecordingStopping, and CleanUpPreparing becomes CleanUp. Finished, Standby and CleanUpFailed keep their names. I could cast through the integer values or match on names as strings, but either would hide a silent mismatch the next time the library changes. Explicit labels make the compiler catch that.

The pairings need care. Virginal, a job that has not started, still maps to JobStatus.Unknown. RecordingStopping still reports RecordingStopped. The comment above that case still says "Pausing", which now names the old member and could be reworded. The library also has states that no case handles, such as Stopped and RecordingAborting. What this switch returns for them needs a look, and so do any further switches on these enums in other files. A test should check each renamed member against its expected JobStatus or DeviceType, especially Virginal→Unknown, Failed→Error and RecordingStopping→RecordingStopped. It should also check that an autoloader type not in the list still comes back as Unknown.